The Facebook sign-in helper in the test Play class is hard-wired to the sign-in dialog clicks. Leaderboard tests need the same fake Facebook user for other UI commands, so they copy the environment-variable set-and-clear steps inline. Any command sequence should be able to run as a chosen Facebook user without that copying.

Right now SignIn sets FB_USER_ID and FB_USER_NAME, runs a fixed "click ESports", "click Login", "wait 1" through Do, then clears both variables. The leaderboard test's OpenBoard has to open the board as a given Facebook user with "click Leaderboards", "wait 1". Since SignIn only runs its own clicks, OpenBoard repeats the four SetEnvironmentVariable calls around its own play.Do. That duplication is fragile: a change to how the fake login is fed would have to be made in both places.

I'll move the body into a public method that takes the id, the name and a params array of commands and passes them to Do. SignIn then just calls it with its three commands, and OpenBoard calls it with its two. One edge case stays as it is: if Do throws, the variables are never cleared, because there is no try/finally now and I'm not adding one. Null id and name still mean a new player, as before. The existing sign-in and leaderboard tests should keep passing, which shows the behaviour is unchanged.